The PDF signing test, SignsPdfWithTheLoginCertificateAndAVisibleSigner, asserts that the visible signature shows "Podpisano v: Črnomelj". That line may not fit in the fixed-size box when the certificate's serial number wraps onto two lines, so the check can fail depending on the certificate. The test should check something that reliably appears in the box.

The test signs a generated PDF with signPdfDocument(36, 36, 300, 150, "Črnomelj", "Izvid", …). It then reads the appearance stream of the signature widget and checks for the signer name, for the location line "Podpisano v: Črnomelj", and for the absence of "Signature Not Verified". As I understand the layout, the box is a fixed 150 × 80 points. The location is the last line, and the reason comes just before it. When the serial number takes two lines, the location can be cut off, which makes the test depend on the certificate.

I'll assert on the reason line instead, "Namen: <reason>", because it comes earlier and survives the overflow. I'm also changing the reason from "Izvid" to "Poročilo" so the assertion exercises a non-ASCII character in the appearance text, much as "Črnomelj" did before. The signer assertion and the "not verified" check stay as they are. I'll add a short comment explaining why the location isn't checked, so no one adds it back later.